The waypoint settings in the version definitions take a shared number, currently 20, but each definition names and explains it differently. Here it is described as a bound on per-circle values; elsewhere it is called a group id, a firmware mask or a board mask. None of that matches what it is: the number of waypoints, meaning how many entries the circle, flags and hysteresis settings each get. The misleading names and comments invite wrong edits. Each definition should describe this number accurately and consistently, while the configured values and behaviour stay exactly the same.

In this version definition a local uint, waypointMaxCircles, is set to 20 and passed to the three waypoint AddP calls: WAYPOINT_CIRCLE, WAYPOINT_FLAGS and WAYPOINT_HYSTERESIS. Each call puts it in the same position, after the group number 4 and before the bitmask table or the null cast to Dictionary<uint, string>. The comment above it says that with 20 each setting can hold up to 20 per-circle values. That reading is wrong. The value is the multiplicity: how many waypoints there are, so each waypoint parameter gets that many entries and the three stay the same length. The first half of the comment, about the three settings sharing one bound, is correct. The second half gives the wrong idea of what a unit means.

I will rename the variable to waypointCount and reword the comment so it says it is the number of waypoints, shared so that circle, flags and hysteresis have matching entry counts. I will use the same name and wording in the other version definitions, where the same 20 is called group, fwMask, boardMask or groupId and comes with explanations about grouping or masks. A local rename plus a clear comment is enough. I am not adding a shared constant, because each definition keeps its own value and may need to differ later.

The argument values and overloads do not change, including the trailing 4 and the feature argument in the longer calls. Some comments in other places mention the old names; for example, the UART parity note refers to fwMask. I also need to search the remaining version files for leftover names. A test, if one exists, should check that each affected version still gives the three waypoint parameters 20 entries, with the same groups and bitmask tables as before.